The main-menu test does not match how the menu works today. It expects 35 module buttons, but the menu now shows 30. It also takes its snapshot as soon as any buttons appear and never checks that the menu's automatic download of reference lists finished. The test should assert the real button count and confirm the stock lookup, warehouse lookup and code lists have loaded.

Right now the test drives the form. It opens Settings once, then on the first tick where the button list is not empty it stores the buttons and cancels the dialog. Then it checks the first six module names, checks that Receiving and License Plates are present, and expects 35 buttons in total. The menu now has 30 modules, so that count is stale. The snapshot is also taken too early. The menu downloads the reference lists in the background through AutoUpdate, and the code lists arrive near the end. Cancelling as soon as buttons appear can end the test before any data has loaded, and nothing checks that data.

I'll keep the check in the same driver callback rather than adding a separate wait. It should also require GlobalInfo.Lists to have entries before taking the snapshot. At that point I'll record the counts of StockLookup, WhseLookup and Codes and assert that they are 2, 2 and 1. Those numbers probably come from the test's seeded data, which still needs a look. If the lists never arrive, the driver keeps ticking and the test fails instead of passing on an empty state. The name and order assertions stay as they are, and the total changes to 30.